The PQ module's event-masking behavior and several client view models no longer build. They compare against status and enum member names that the shared definitions do not use. The client needs to compile again without changing its behavior, including how mask and unmask handle partial results.

When the user masks or unmasks events, the behavior collects the selected events and passes them to _controller.MaskUnmaskEvents. It reloads the grid when the returned PQZStatus is the success value or InformationNotComplete. The code spells success as PQZStatus.Success, and the same spelling appears in the main PQ view model, the setup and workspace view models and the schedule data. The fix is to move every one of these references to PQZStatus.OK together, with no compatibility alias left behind. Along the way I also fix DownloadStatus.UNAVAILABLE, MessageWindowButtonType.OK_CANCEL and SecurityActions.Read, and I drop the unused usings.

In this file I also alias GridView to DevExpress.Xpf.Grid.GridViewBase. The behavior probably uses the short name, so that is how it resolves; I still need to confirm it doesn't clash with another GridView. The partial-result branch has to keep working. A test should check that the grid reloads on OK and on InformationNotComplete, and does not reload on any other status.